In the ExceptionServiceItem data access code, the single-record lookups by ID and by ServiceName keep their query results in a local named `Array`. That name hides what the list holds and shadows the framework type name. The wanted outcome is clear, descriptive local names, in line with the naming clean-up going on across the DAL layer.

Both lookups build a query with one `AddWhere`, one on `ExceptionServiceItem.Field.ID` and one on `ExceptionServiceItem.Field.ServiceName`. Each calls `GetAll` and returns the single element when `Count == 1`. The result goes into an `IList<ExceptionServiceItem>` named `Array`. The name works, but it says nothing about the contents and is the same as `System.Array`, which makes the code confusing to read. I'll rename it to `services` in both places, following the plural-noun pattern used for `approvers`, `users`, `returnCodes` and `tools` in the sibling DAL classes.

This is a pure rename of a local. The query, the `Count == 1` check and the element returned stay the same, and so does the else branch, which I'm not touching. No public signature changes, so no callers need updating. Existing tests of both lookups should pass unchanged. The behaviour worth pinning down is that an exact single match returns the item, and zero or several matches fall through to the else branch.